CircleScan misbehaves in two ways. The cosine tolerance (AngleCompare) is passed through the linear unit conversion, so a value of 0.5 entered in millimetres does not stay 0.5. When every pass of a multi-pass line is dropped by the quality limit, the action fails on an empty point list instead of reporting that the circle fit failed. Both should behave correctly, and tests should cover them.

In the settings parsing, `_rAngleCompare` goes through `UserUnitsToLinearUnits(a)`, just like the radius and outer coverage. But AngleCompare is a cosine and has no unit, so with millimetre user units 0.5 probably turns into something far smaller. The fix is to assign `a` directly and leave the conversions of radius, coverage and spacing unchanged. In `SortSingleScan`, when `_nbScansPerLine > 1`, the along-line direction comes from the first and last points of `_actionPoints[index]`. If that pass kept no point above the quality limit, indexing `[0]` fails.

I don't want to drop the sort when the first pass is empty, because later passes still need ordering. Instead I'll step forward to the first pass in the group that has points, stopping at the group's last pass, and sort only if that pass is non-empty. If every pass is empty there is nothing to order, and the action should continue to its circle-fit failure. In the existing test I'll keep a reference to the action and assert that `AngleCompare` equals 0.5. A second run uses quality 100 and spacing 0.01, which the test's comment says gives three passes per line. It should return `ERR_ACT_ERROR_CIRCLESCAN_CIRCLEFIT` rather than throw.